Mount attack slots are handled as bare integers 0, 1 and 2 in several places: the stamina cost lookup, the slot validation in TryAttack, and the required-level selection. This makes the code easy to misread and to get out of sync. The slot meanings should be spelled out by name, with behaviour unchanged.

Today the stamina-cost switch maps slot 0 to PrimaryAttackStaminaCost, 1 to SecondaryAttackStaminaCost and 2 to SpecialAttackStaminaCost, clamped at zero, and returns 0 otherwise. MountCombat.TryAttack repeats the same convention. It rejects slots outside 0 to 2, relying on a comment to explain the numbers, and it picks a required level with 0 and 1, falling back to the special level. Only the comment ties those numbers to attack kinds, so a reorder or an added slot could silently break one site. I'll reference named constants on a MountAttackKind type in every place. Because the switch case labels and the `is < … or > …` pattern need constant expressions, these are probably const ints on a static class rather than an enum. That lets the int `slot` parameter and its callers stay as they are.

The values have to stay exactly 0, 1 and 2 so behaviour doesn't shift. The range check keeps Primary as the lower bound and Special as the upper one, so it depends on Special staying the largest. I still need to look for other callers and UI code that pass literal slot numbers. A test should check that each slot gets its matching cost and required level, and that -1 and 3 are still rejected or cost 0.